On the camera page, typing a value into the X angle box clobbers the text as you type. After typing "5" the page writes the value back, shown as 4.9999999, so typing "51" ends up garbled. What you type should stay in the box, and the camera's X angle should become 51 degrees.

The camera page probably reacts to each edit of camXAngleSpinEditor by converting the value to radians and storing it on the camera motion. It then reads the motion back into the editor. The round trip through the quaternion makes 5 come back as 4.9999999. Replacing the TextBox text in the middle of an edit moves the caret, or changes what the next keystroke lands on, so the next character typed produces the wrong number. I want the refresh to skip rewriting the editor that is the source of the change while the user is typing in it, or at least to skip it when the value is equal within tolerance. Always rounding the display would only hide the problem for some values, and it would still reset the caret.

Other angle and position editors on the same page probably share this path and need the same guard. The test selects all the text in the inner TextBox and then sets SelectedText to "5" and then "1", which mimics keystrokes. It checks that the text reads "51" and that the motion's Quaternion.X converted to degrees is 51 to three decimal places. It then leaves the page.